After a level-up, the first box resets to level one's standby time, so the pace jumps back to slow before speeding up again. Each new level should start from the previous level's time instead. The failure-ending test should also count the shutter as closed only when it sits in place and shows its closed image.

The standby test reads `m_standbyTime` from `Bentoh` by reflection over several deals. Its name and numbers pin the current rule: at level three the times run 3, 2.25, 2. So the first box jumps back to level one's 3 before the midpoint value. The wanted rule starts the new level from the previous level's time, which here is 2.5, followed by 2.25 and 2. I rename the test to say "previous level's time" and expect 2.5, 2.25, 2. The level-two row stays 3, 2.75, 2.5, which still has to hold under the new rule. The change in `Bentoh` itself needs a look so the first-after-level-up case reads the previous level's value and not a fixed level-one constant.

The failure test sets `closed` from `ShutterY() == 0f` alone. `UIShutter` now closes to its placed position rather than forcing y to 0. A matching y then says less about whether the shutter actually finished closing. I also require `Image("Shutter")` to be "ShutterClosed", so the test passes only when the shutter has both moved into place and swapped to its closed sprite.